The menu tests do not follow the game's real level chain. After level 4 is won they expect Continue to load scn_episode2, not the next level in the chain, scn_episode10. Nothing checks that winning levels 2 and 3 opens level 4. The tests should pin the real progression so that a broken unlock order or a wrong "next level" gets caught.

The availability test wins level 1 by hand, the way the level's end does it. It sets levels.CurrentLevelToPlay from GetLevelMetaBySceneName("scn_episode1"), then calls CompleteCurrentLevel and UpdateAvailableLevels, and checks that slot 2 opens and slot 3 does not. I want to take the chain further: win scn_episode2 and scn_episode3 and check that slot 4 opens. Copying those three lines twice more would be noisy. So I'll wrap them in a local Win(scene) inside the test and use it for all three levels. This keeps the "as the level's end does" note in one place. The extra wins go at the end, after the loading and GameLoaderUi checks. They only touch the levels bookkeeping, not the active scene, so they should not upset those checks.

The continue test that ends on level 4 now has to wait for scn_episode10. That is probably the chain's successor to level 4, and level 2 is wrong there. The objective test's matching check moves to Slots.IsLevelAvailable(10) in the same way. The host levels for 1 to 3 also need a winnable kill-everyone objective so the new level 1 win test can run.